Some members of this Rags class have names and forms that hide what they do. The method that reads quick commands from the user's application-data file has a vague lowercase name. The timer callback names its parameters backwards, and a path argument carries a stray verbatim prefix. The header should also say that nothing calls the quick-commands loader. This is a readability cleanup with no change in behaviour.

The private method doquickcommandstuff only runs when the executable path contains "HEADQUARTERS". It builds a data path, creates the directory if it is missing, combines it with TestCommentsEditor.CommandsKeyFile, and writes defaults with a BinaryFormatter when the file does not exist. Its name says none of that. I'm naming it LoadQuickCommandsFile after what it does. The header already describes it as a private method, but I also want the header to state that nothing calls it, so a reader doesn't hunt for the call site. That claim probably holds, but I still need to search the project for callers before I write it. The rename touches only this one file, so any caller elsewhere would break.

CheckComputationStatus is a timer handler whose parameters are (Object e, EventArgs st), which is misleading, because e is normally the event args. The handler just below it already calls CheckComputationStatus(sender, e), so the conventional (object sender, EventArgs e) fits. Renaming parameters doesn't affect the delegate binding. The @ before TestCommentsEditor.CommandsKeyFile is a verbatim identifier prefix on a member access, not a string prefix. It changes nothing, and dropping it is a pure cleanup. None of this changes behaviour, so a build plus the existing save/load and wait-dialog paths should be enough to check it.